Three problems in the vehicle physics. First, the throttle ramps toward the player's input by a fixed step every physics update instead of at a rate per second, so throttle response depends on the frame rate and is nearly instant. It should ramp at the configured rate per second. Second, a vehicle with an odd number of wheels is handled wrongly when wheels are split into halves, so one wheel can be left out. Third, destroying a vehicle can leave its immobilized collider in the scene. All three should be fixed.

In Move, ThrottleInput moves toward the clamped input with Mathf.MoveTowards using ThrottleChangeRate as the step. The step is not multiplied by dt, so the rate is really "per call". I scale the step by dt so that ThrottleChangeRate means units per second. This makes the ramp much slower than before, so tests that drive the truck will need more frames to speed up, slow down or reverse. One test should check that ThrottleInput sits partway between 0 and 1 after a short burst of frames, which shows the ramp is per second. Tests that release the throttle and expect the auto-brakes to apply also need more steps, because the throttle now takes longer to fall back.

The wheel update splits Wheels into two halves, with halfNumWheels set to Wheels.Length / 2. For an odd count, integer division rounds down, so the halves do not cover every wheel. I change it to round up, (Wheels.Length + 1) / 2. The catch is that the later pass would then run past the end of the array, since i + halfNumWheels can exceed Wheels.Length. So I clamp the inner loop bound with Mathf.Min against Wheels.Length. Even counts behave exactly as before. How the outer loop feeds i into the inner loop should get a quick look to confirm the second pass is the one that gets cut short.

OnDestroy currently removes the camera event receiver and the engine sound source, but it does nothing about the immobilized collider. I call RemoveImmobilizedCollider first, so a vehicle destroyed while stuck does not leave that collider behind.